Recipient key lookup for encryption cannot filter to keys that are actually able to encrypt. The send-options code asks the key cache for encryption-capable keys, but the cache has no such usage, so that code cannot build. Lookups by email, key id or hash should return only keys that can encrypt.

Today the key cache's usage enum has only `AllKeys` and `ValidPublicKeysForVerification`. The filter returns the revoked/disabled check when the verification bit is set, and otherwise accepts every key. The send-options resolver passes `EKeyUsage.Encrypt` to `PublicKeysForOneEmail` and `PublicKeys`, but the enum has no such member. So the callers reference something that does not exist, and the cache has no notion of encryption capability anyway.

I'll add a flag value of 0x02 and point the callers at it. In the filter, a key passes only if it is a `PrimaryPublicKey` whose `CanBeUsedForEncryption` is true. Anything else, including non-public keys, is rejected.

Order matters here. The verification branch returns first, so if both bits are set only the verification check applies. That combination has no caller, so I'm leaving it alone rather than merging the checks. I also need to check whether `CanBeUsedForEncryption` already accounts for revoked or disabled keys.

Tests should cover these cases:
- An encrypt-capable public key is returned.
- A sign-only key is excluded.
- A non-public key is excluded.
- `AllKeys` still returns everything.